In the mediation agreement window tests, the steps that open a `PeopleMediationWindow` on a case and wait for its first document to render are written out twice: once in `OpenAsync` and again in the test that reopens the window to check that hand-edited facts persist. The two copies can drift apart, so a change to how the window starts up might get fixed in one place and missed in the other. Both paths should share a single definition of "open the window and wait until it is ready."

Right now `OpenAsync` builds a calculated case from the database, creates a `PeopleMediationWindow`, calls `Initialize(caseVm)` and `Show()`, casts the `DataContext` to `MediationWindowViewModel`, and waits on `MainUi.UntilAsync` until `Document` is non-null and `IsInitializing` is false. The reopen test, which closes the window after generating with edited `FactsText`, repeats those same five steps for a second window on the same `caseVm`. If the readiness condition changes, for example a new flag that has to settle, the reopen copy would likely be forgotten and the test could race.

I'll pull out a private static helper that takes an existing `CaseEditorViewModel` and returns the window and its view model once the first document has rendered. It takes the case and not a database name because the reopen path has to reuse the same case instance; a fresh calculated case would lose the edited-facts state under test. `OpenAsync` keeps building the case from the database and then calls the helper. Its `HasInitError` assertion and its party filling stay where they are, because those are specific to the first open and the reopen test checks its own conditions.

The behaviour should not change. The wait condition stays exactly the same, and the reopen test still asserts `IsFactsEdited` and that the hand-written facts text appears in the document's `PlainText` before closing the reopened window. No other file needs to change. The helper is private, so the only visible signature, that of `OpenAsync`, stays as it is for any other callers.